The loading animation in HttpLoading does not reset the right dot. When a dot's tint tween completes, the pale colour often lands on the next dot, or on a wrong one after the wrap. Each dot should fade back to pale after its own tint.

The coroutine tints loadingList[crtIndex] over 0.3 s. The OnComplete lambda then sets loadingList[crtIndex].color to the pale colour. Because the lambda captures the field crtIndex rather than its value, it reads the index when the tween finishes. The coroutine waits the same 0.3 s and advances crtIndex, and per the comment it wraps after index 8. So by completion time crtIndex probably already points at the next dot, and that dot gets paled while the one just tinted stays dark. I'll copy crtIndex into a local before starting the tween and use that local for both the tween target and the callback. Each closure then holds its own index. This is simpler than reordering the wait and the increment, and it doesn't depend on frame timing. The LuaFramework copy of this loading loop already takes a local but still reads crtIndex in its callback, so it needs the same fix.

A test should step the tween for a few cycles, including the wrap past index 8. It should check that after each 0.3 s step the dot just tinted is pale and the following dot is not touched by the callback.